The print dialog and the batch download dialog each contain their own copy of the same per-item loop. It sets a wait cursor, disables the action button, runs each checked row, writes a success or "失败：" status into the row, unchecks rows that succeed, pumps events, and restores the UI afterwards. The two copies can drift apart, for example in how the button gets re-enabled after an error. Both dialogs should behave the same way row by row, with that behaviour written in one place.

Today the print handler checks for selected rows, switches to Cursors.WaitCursor and disables m_btnPrint. It then loops over lstItem, wrapping PrintDoc in a try/catch that writes "已发送到打印机" or "失败：" plus the message into SubItems[2], unchecks rows that succeed, and calls Application.DoEvents. A finally block restores the cursor and the button. The downloader form has the same structure around its download logic and counts successes in nOK. The duplication is the problem.

I'll put one helper on FormCommonDownloader, since that form already owns the download loop and the print form can reference Briteza.Pdm.FormsEx. The helper takes the owning form, the button, the items and a delegate that does the work for one row and returns the success text. It should own the cursor, disabling and re-enabling the button, the per-row catch, the status column, unchecking and DoEvents, and it returns how many rows succeeded. The downloader will use that count in place of nOK. The print form keeps its own lstPrinted, because it needs the printed objects for AuditHelper.Audit, so it can ignore the return value.

Because the print handler's finally block goes away, the helper has to restore the cursor and button itself even if something escapes. Rows that fail must stay checked, since the summary message then walks the still-checked items to list the failures. The delegate must add to lstPrinted only after PrintDoc succeeds. A test should run a mix of passing and throwing rows and check that the statuses are correct, that only failed rows stay checked, that the return count is right, and that the button is enabled again at the end.